The editor items window is cluttered with explicit casts that the compiler does not need. Examples are upcasts of `LootpackItem` and `RandomItem` to `Item` when adding to the item list, casting `this` to `IEditorItemContaier` when initialising each preview entry, boxing string literals to `object` for debug logging, casting `null` to `Coroutine`, and casting yielded wait instructions to `object`. The same noise shows up in other files, such as a save-file manager's log call. The wanted outcome is code that reads naturally and behaves exactly as it does today. This matters for review and later maintenance.

The items window does several things. It adds a lootpack item or a random item to `_items`. It logs a warning when the input is wrong. When rebuilding the preview, it passes itself as the container to `UiEditorItem.Init`. Its two coroutines save scroll positions, wait for the end of the frame, restore those positions when the rect is still active in the hierarchy, and then clear `_scrollerCoroutine`. Every one of these paths carries a cast that only restates a conversion the compiler already performs implicitly. `LootpackItem` and `RandomItem` are probably subclasses of `Item`, given that the list accepts them. The class implements `IEditorItemContaier`, so `this` converts without help. `Debug.LogWarning` takes `object`, a `yield return` in an `IEnumerator` yields `object`, and `null` assigns to any reference-typed field.

I am simply deleting these casts. I am not renaming anything or restructuring the code, because the goal is to cut noise without touching behaviour. One alternative the code suggests is tidying up more, for example fixing the misspelled interface name `IEditorItemContaier`. I leave that alone because it would reach into other files and is a different kind of change. The comment noting that the rebuild still runs after rejected input also stays as it is. The list is rebuilt and listeners are notified on every call, and that is outside the scope here.

There is one edge case to check. Removing a cast must not change which overload the compiler picks. `_items.Add` has a single signature. `Debug.LogWarning(string)` binds to the `object` parameter just as the cast version did. For `Init`, I need to confirm there is no overload that takes the concrete window type, because one would now be preferred. I also check that the other files get the same treatment, such as the empty-directory log in the save file manager. There, dropping the `object` cast around the string concatenation leaves the message text unchanged.

Since the behaviour is unchanged, no new test is strictly needed. A quick check would still be useful. Adding a lootpack item, a fixed-amount item and a random item should still populate the preview. Wrong input should still log "Can't add item. Wrong input." The scroll restore should still put rects back where they were and release the coroutine handle. A clean compile is the main evidence.